The text-box handlers that normalize stroke and timer entries build their numeric format strings by concatenating "F" with an integer, as in "F" + 0 or "F" + 1. The result is correct, but it reads as if the precision were computed, and it does a small string build on every keystroke or validation. The aim is for each normalization to state its format directly, so a reader sees at once that strokes show no decimals and timers show one. What users see in the boxes and the range checks that follow must not change.

In this form, each handler for Advance_Stroke, Retreat_Stroke, Stroke, RetTimer and advTimer rewrites the box contents when the text has a leading zero or a decimal point. It parses the text with double.Parse and formats it back with ToString, passing "F" + 0 or "F" + 1 as the format. C# turns these into "F0" and "F1" at runtime by converting the integer and concatenating. So stroke values are rounded to whole numbers. Timer values get one decimal place when they contain a '.', and become whole numbers when they only have a leading zero.

Nothing here is wrong in behavior. The problem is how it reads and what it costs. Writing "F" + 1 suggests the precision is a variable that might change, but it is always a literal. Anyone maintaining this code has to stop and check that the concatenation gives the intended specifier. The concatenation also probably allocates a new string on each call. These handlers run during input, so that happens more often than needed.

I will replace every one of these concatenations with the literal it produces: "F0" where the code adds 0 and "F1" where it adds 1. I am choosing literals over a shared constant or helper method. The pattern shows up in about nine places, but each call sits inside slightly different branching, and some paths also reset SelectionStart. A helper would pull that logic together and tempt me to restructure the handlers. That is more change than this cleanup calls for. Literals keep each line obviously equivalent to what it replaces.

On edge cases, the output for any input is the same as before, because "F" + 0 and "F0" are the same string. The parsing, and any culture-related behavior of double.Parse, ToString and IndexOf('.'), stays exactly as it is. I am deliberately not touching that here. The range checks against MAX, Para_TIM_Min and Para_TIM_Max, and the SelectionStart resets after the timer rewrites, also stay as they are. I need to make sure I catch every instance in the file, including the second pair of timer handlers that only handle the decimal branch, so no mixed style is left behind.

No other file should need changes. The edit is local to string arguments and does not change any signature or shared state. It is still worth searching the rest of the project for the same "F" + n pattern, since similar handlers may exist elsewhere. That would be a separate pass.

A test should fix the observable normalization so the equivalence is checked rather than assumed. A stroke entry such as "05" should become "5". A timer entry with a decimal, such as "2.34", should become one-decimal text. A timer entry with a leading zero and no decimal point should lose the zero. Each of these should leave the caret at the end where the code sets SelectionStart. Running those cases before and after the change should give the same text.